The zip-generation dispatcher agent opens a business transaction for the requesting user and company but never closes it. That transaction probably stays as the current context on the dispatcher's thread. Later items would then run under a stale user and company, so the agent must leave the dispatcher's context exactly as it found it.

Right now the method builds a BusinessTransaction for "GenerateDocumentAsynchronousZip". It uses a Scheduler ApplicationInfo and a SessionInfo with the trimmed user and company codes, and stores it in a local. Only the GenerateDocumentAsynchronousZipBusinessTransaction built on top of it sits in a using block. The outer transaction is never disposed, so it probably stays registered as BusinessTransaction.CurrentContext after the agent returns, on the dispatcher's own thread.

I'll put the outer transaction in its own using statement, stacked directly above the existing one. That way disposal runs in reverse order, inner first, and still happens when something escapes the try block. A manual Dispose in a finally would do the same job, but it is noisier. The constructor arguments and the space trimming stay the same. A test should run the agent through the dispatcher test base's Send helper. It should then assert that the current context is the dispatcher's own transaction again, including on a failing item.